The in-app purchase manager no longer builds against the current project APIs. Its checks for network reachability, its network-error popup, its reads of the player's uid and guest status, and its handling of server responses and result codes still use names that have since changed. It also lacks the mapping between a shop number and a store product ID, and the routine that starts the store plugin for the targeted market, even though the initialization flow expects it. Purchases, receipt registration and Lebi balance requests need to work again, with the same retry behaviour as before.

Right now `InAppManager` still uses the old shapes of several shared APIs. `BuyItem` compares `TWNetwork.NetworkState` with `NetworkReachability.NotReachable` and opens the error dialog through `NetworkErrorAlertPopupState.Open`. The order info and the Lebi balance request read `PlayerInfo.Instance.uid`, and the guest check uses `PlayerInfo.IsGuest`. The three server round-trips, `RegisterReceipt`, `BuyNormalGoods` and `BuyPackageGoods`, attach their handler through `SuccessCallback` and then branch on `a.Success` and `a.GSResult`. Those names are gone. The neighbouring managers are moving to the current ones: `TWNetwork.NETWORK_STATE.NONE`, `ShowConfirmPopup`, `PlayerInfo.current.uidFromServer`, `PlayerInfo.isGuest`, `callback_DealWithResp`, `ReceivedPacketSucceeded` and `ReceivedPacketRetcode`. This file has to follow, or it won't compile.

I could add compatibility aliases on the old names so this file stays as it is. The other managers are being rewritten to the new names, though, and `OfferwallManager` is even dropping its own `UNREACH` state in favour of `NONE`. Keeping two vocabularies would hide which one is real. So I'll rename at each call site and leave the logic untouched. The retry loop in `BuyItem` stays as it is: unlock the tutorial, show the popup, re-lock and call `BuyItem` again on confirm. The receipt-already-registered code still counts as success in `RegisterReceipt`. The retry-buy and retry-register codes still re-enter `BuyNormalGoods`, `BuyPackageGoods` or `RegisterReceipt`, only now read from `ReceivedPacketRetcode`.

Something is missing on top of the renames. The summary above the init routine says that TARGETING_SUCCESS or TARGETING_FAILED calls `iapInit`, but no such method exists. I'll add a private `iapInit(int target)` that hands the target and `itemIDList.ToArray()` to `inAppPlugin.iapInitialize`. The product list itself still comes later through GET_ITEM_LIST. I'm assuming `itemIDList` is already a list field on this class. That still needs a check, and so does whether it is filled before targeting finishes.

I also need the two-way mapping between shop numbers and store product IDs. A product ID is just the shop number written as a string, so `GetPID` returns `shop_id.ToString()`. `GetShopID` goes the other way with `int.TryParse` and returns 0 when the ID isn't numeric. There are some edge cases here. `TryParse` leaves 0 on failure, so an unknown or malformed product ID maps to shop 0, and callers must not treat 0 as a real shop. With the default number style, surrounding whitespace or a leading sign also parse. So a negative string would come back negative and not 0. That is probably harmless, but I'll note it in the comment or keep it in mind. The two methods are instance methods, so callers go through the instance. The call sites elsewhere probably expect that.

There are other places to look. In the Lebi branch, the guest check and the uid passed to `iapRequestBalance` both use the new player API. That uid has to match the one stored in `resultInfo.uid`, or the balance and the order would refer to different users. Any other partial of `InAppManager`, and the callbacks in `inappcb`, may still use the old response or popup names, so I'll search the whole class and not only this part.

A test should cover a few things. `GetPID` and `GetShopID` round-trip for ordinary shop numbers, and a non-numeric ID gives 0. With the network state at `NONE`, `BuyItem` shows the confirm popup and retries without starting a purchase. A response with the already-registered code moves on to the buy step just as a success does. The two retry codes send the flow to the matching step. And `iapInit` passes through the target it was given unchanged.